Several places still cast values to short even though their source already has the right type: the reservation currency in the invoice code, worker ids, line types, item ids and guest counts. The casts add noise and can hide truncation if a type ever widens. Remove them without changing behaviour.

In the invoice code, iCurrency is declared as short and filled with (short)this._Res.iCurrency in two places. One is the VAT-summing loop over lstSubItems. The other is the loop that looks up iItemInternalKey. The matching edits elsewhere have the same shape: worker ids compared with (short)W.WorkerId, adult and child counts added with (Int16), _Order.iLineType passed to Data.Adds, and User.ItemId assigned to obj.iItemId. Since these are being removed, the source members are probably already short, or at least implicitly convertible to the target. I still need to check each one. If any assigned source is wider, removing its cast will simply fail to compile, but the worker-id comparison would still compile and compare at the wider type without my noticing.

I am keeping the explicit short type on the local rather than switching to var, so the declared type stays visible where it is used. The comment "Sums are kept in short and wrap on overflow" only holds if iAdults and iChilds really are short. A compound += keeps the short wrap if they are short; if they were int, the += without a cast would not compile. No logic changes, so a test only needs to confirm that the invoice VAT sum and the internal key lookup give the same results as before for a reservation with several sub-items.